The Word package code refers to its ZIP archive and DOCX package types by the opaque names c_K4, c_TYA, c_VYA and c_UYA. Readers cannot tell what these types are. They should carry descriptive names so the reading and writing code is understandable and easier to maintain, with no change in behaviour.

In c_JXA, the _package field is declared as c_K4. The constructor creates a c_K4 and sets c_YSB to DeflateLevel.D. SaveCharts and SaveActiveXControls take a c_TYA and pass it to saveResourceFromRel. The behaviour is fine, but the names say nothing about what the types are. c_K4 is an in-memory ZIP archive, c_TYA is the opened DOCX package, c_VYA is a folder in it and c_UYA is a file part. Renaming the types themselves is better than adding comments at each use, because the meaning then shows wherever the types appear.

This is a type rename only, so member names such as c_YSB, c_HTX and c_JTX stay untouched. Every reference has to move together: the reader class c_EXA, the stream writer that copies diagrams, charts and activeX, the c_CTX property on WordDocument including its WORD_DUPLICATE copy, and the saveResourceFromRel helpers. Probably a few other places use these types too, and I still need to search for them. The existing build and the round-trip save/load tests should confirm that nothing changes in behaviour.